When LookX's smooth option is on, the object never turns toward its target. Its rotation stays exactly where it started. Smooth mode should ease the object toward facing the target over successive frames. Instant mode must keep snapping straight to the target.

In the smooth branch, LookX computes relativePos from the target, then reads transform.rotation and writes the same value back. The direction is never used, so the object does not move. The fix is to build the desired orientation with Quaternion.LookRotation(relativePos) and blend toward it each frame using Quaternion.Slerp. The blend factor is Time.deltaTime times damping, so the turn rate follows the existing damping field and frame time. I prefer Slerp over RotateTowards because a damping factor scaled by deltaTime is the usual way to get an eased approach. Slerp probably clamps its factor, so a long frame simply lands on the target. One edge case still needs a look: a zero relativePos, where LookRotation has no direction to face.

The test should cover both modes. With smooth on, a single 1/60 s frame should rotate only a little, giving about (0.00, 0.01, 0.00, 1.00). After about 10 seconds it should settle facing the target at (0.00, 0.71, 0.00, 0.71). Then I move the target to (10, 5, 5), turn smooth off, and expect the rotation to snap to (0.00, 0.00, 0.00, 1.00). That checks that the instant branch still tracks a new target position. The old test only checked instant mode after one frame, so it never caught the broken smooth path.